Creating a measure-item row is awkward when the source data has no provisional estimate (暂估价), adjusted fee rate or adjusted amount. Callers have to fill those three slots of the full `Measure` constructor with placeholders. Such rows should be creatable from only the fields they actually have, with those three values left empty.

`Measure` has one long constructor. It takes id, sort number, name, total, display number, attribute, code, unit, quantity, price, the rfee/cfee/jfee amounts, a provisional-price value, manager fee, rfee price, formula, rate, jsjc, the adjusted rate and adjusted amount, and a remark. Many sources of measure rows probably never carry the provisional price or the two adjustment values. So every caller ends up passing nulls into those exact positions, which is easy to get wrong in such a long list of nullable doubles. `BillTable` is getting a positional constructor of its own at the same time, probably for the same import-style callers.

I will add a shorter overload that keeps the remaining parameters in the same order and chains to the full constructor with null for the three missing values. Chaining, rather than duplicating the assignments, keeps the field mapping in one place. The risk is positional: the nulls must land on the provisional-price slot after `_jfee` and on the two adjustment slots before `_remark`. A test should build a `Measure` through the new overload and check two things. Every passed value must reach its property, and the provisional price and `TOTAL_ADJUST` must stay null. Call sites that pass explicit nulls today probably need a look to see whether they can switch to the overload.